When SdI rejects an invoice, it has not actually been delivered. The send-deadline warning should still apply to it. A TD01 invoice dated 30 days ago that has only a rejection (scarto) should be reported as past its deadline, with the number of days overdue, so the user knows to resend it promptly.

The send-deadline check takes an archived invoice, its PEC events, today's date and a boolean flag, and returns a notice whose message says how many days the deadline has been exceeded. The likely problem is that `InvoiceSendDeadline.Evaluate` treats any PEC event for the invoice as proof that it was sent. A `PecProtocol.Scarto` would then silence the warning, even though a rejected invoice still has to be delivered. I still need to open `Evaluate` and check exactly which event kinds it counts as delivery. A scarto should not count, while genuine submission or acceptance events should keep their current meaning.

The test pins the behaviour down with a TD01 invoice dated today minus 30 days whose only event is a Scarto for the same id. It evaluates with the flag set to false and asserts that the notice's message contains "superata di 18 giorni". Fixing the date to today minus 30 keeps the expected day count stable. It also checks the overdue arithmetic, not just whether a warning appears.